Across the query list and query result UI, tracing checks pass a bare `1` to `isTracing`. Nobody reading the code can tell which trace level that means. The checks should name the text-tracing level explicitly, so the intent is clear and there is one meaning to maintain.

Every trace guard in this controller calls `_trace.isTracing(1)` before `traceText`. The same applies in the constructor, `listenDestroyEvent` and `onToolbarCommand`. The same pattern repeats in the action adapter, the table result list box, the definition table model, the user-answer handler and the web-service result model. The `1` means the plain text-tracing level, but only by convention. Anyone grepping for text-tracing call sites or changing the level would have to know that magic number. The monitor type already exposes `CATIMonitor.TextTracing`, so I'll use it everywhere rather than adding a local constant per class. A local constant would just move the number around.

Where a file lacks the `com.quavanex.catjsystem.catjsymonitor` using, I add it, as `PPRQueryTableResultLB` needs. I should check that this controller already has it or gets it. Behaviour should not change, provided `TextTracing` equals 1. I haven't confirmed that here, so I'll check its value before relying on it. Beyond compiling, the test is that traces still appear under the same tracing setting as before.